When a search result is at house level but was built from a single address, GetStringArray throws a null reference exception because the Houses list was never filled. It should return an empty array instead, so callers that list results do not crash on these valid results.

GetStringArray picks its source by typeFindLevel. At City level it reads Cities. Otherwise it sizes the array from Houses.Count and loops over Houses. A result built from a single address has no Houses list at all, so the non-City branch dereferences null and throws. The comment above the branch even describes this: whichever list was not filled is null and throws. I want the House branch to treat a missing Houses as empty. I'll size the array as zero when Houses is null, and I'll bound the loop by the array's own length so it can't touch Houses in that case.

I could skip the null check by always setting Houses to an empty list wherever results are built. But those construction sites are spread out, so the guard here is simpler and more local. I'll leave the City branch alone. The comment needs updating to match the new behaviour. The same null pattern on Streets probably needs the same guard in another file, and other lists that may be left null still need a look.

A test should build a non-City result with Houses null and check that GetStringArray returns an empty array. It should also check that a populated Houses still yields one string per entry.